The print module that holds the per-direction output data is being renamed, so the results form's toolbar setup no longer matches it. The form should keep enabling only the page buttons for load directions that have data, exactly as it does today.

Right now the form loops PG from 0 to 3 in two places. It reads GARDENIA_Print.Pkd(PG).sw_N plus sw_M and disables the matching button when that sum is 0. The first loop works on ToolBt(PG + 4) and the second on ToolBt(PG). The partial module GARDENIA_Print is becoming AEC_Print in every file that declares it, so these qualified references will stop compiling. The Pkd declaration also leaves the partial file where it sat. I probably need to confirm it is still declared somewhere in AEC_Print and is still accessible from this form.

I'll qualify the references with AEC_Print. I could drop the qualifier and rely on module member promotion, but that hides where Pkd lives. An Imports alias under the old name would keep two names alive for one module. Other forms that reference the old module name probably need the same update. The page-selection logic itself doesn't change, including the fallback where page 4 is shown even though its button stays disabled. A check should confirm that, for given sw_N and sw_M values, the buttons enable and disable the same way as before.